Across the AudioLab .NET wrappers, the local variables that take the returned value, and the out parameters on the native import declarations, are spelled `_o_Aesult_` and its underscore-prefixed variants, not `_o_Result_`. The misspelling is spread through the device, compression and DMO wrappers. It makes the code harder to read and to search, since anyone looking for the result variable under the expected name misses these places. The names should read as "Result" everywhere. Behaviour must stay exactly as it is.

Today the audio-out device wrapper's GetDeviceList, GetDeviceID and ShowDeviceSelctDialog each declare a local named `_o_Aesult_`. They either fill it through an out argument to the native import or assign the import's return to it, then return it. GetDeviceList passes it to `StringArrayList.GetStrings`. The name is plainly a typo for "Result". The same misspelling runs through the capture-device, system-mixer, DirectShow device, compression and DMO envelope wrappers, and through the out-parameter names on several DllImport declarations. It also appears with one, two or three leading underscores, and once with none (`o_Aesult_`).

I plan a straight rename to the matching "Result" spelling, keeping each site's existing underscore prefix so the rename changes nothing else. Renaming a local cannot change behaviour. On the extern declarations the out parameter's name also has no effect on marshalling. The EntryPoint strings and parameter order stay as they are, so the native binding is unaffected. I will leave the typo in the method name ShowDeviceSelctDialog alone, because it is public API and maps to a native export name. Fixing it would break callers, so it falls outside this cleanup.

I still have to sweep the remaining wrapper and import files for any leftover `Aesult` spelling, since the pattern spans many files. A solution-wide search for "Aesult" afterwards should return nothing. No new test is really needed. The existing wrappers should compile unchanged, and device-list, device-ID and dialog calls should return the same values as before.